While a user is signed in, the periodic product status check needs to read that user's product statuses from the account API. Nothing in the infrastructure registrations supplies that status source today, so the check cannot be resolved or run. Register an implementation so it works.

In the InfrastructureModule, account-related providers are registered in one fluent chain: the referral info provider, the social media link provider, and last the billing alert provider, which reads the user's billing alert from the account API's user alerts. On the application side, the CoreModule is about to gain a UserProductStatusChecker and a UserProductStatusInitiator. The checker probably depends on IUserProductsStatusProvider from the BrareVan security contracts. No implementation of that interface is registered anywhere yet, so Autofac would fail when it resolves the checker.

The infrastructure class UserProductsStatusProvider already exists and belongs with the other account providers, so I'll append it to this chain against the contract interface. That keeps the pattern the billing alert uses, with no separate module. The chain's terminating semicolon has to move. A test should confirm the container resolves IUserProductStatusChecker without error.